The static settings class has two misspelled fields: `selectedpointttt`, which holds the player's saved point total, and `misssion`. Both are hard to read and easy to mistype. Give them clear, correctly spelled names, with no change to behaviour or to the saved data.

The static constructor of `sigle` reads the point total from the PlayerPrefs key "selecpoint1" into `selectedpointttt` and then copies it into `selectedpoint`. The `lockedch` unlock code compares `selectedpointttt` against 15 or 50 and subtracts the unlock cost from it. It then writes the result back to "selecpoint1", and for character 3 also to "lockch". The name hides that this field is the running total, and the extra letters make it easy to confuse with `selectedpoint` and `selecpoint`. I'm renaming it to `pointtotal` and fixing `misssion` to `mission`.

This is a rename only, so the PlayerPrefs keys "selecpoint1", "lockch" and "achivech" keep their current spelling. Renaming them would quietly wipe the points players have already saved. Every reference in `lockedch` needs updating, and other scripts probably use `misssion` or `selectedpointttt` too. I'll search the whole project for both names. After the rename, the project should compile, and an unlock should still deduct the cost and keep it after a restart.